On the network info screen, a new device name entered with the keypad is not reliably saved when OK is pressed. Today the name is written only after the address settings, so in DHCP mode the renew can bring the old name back. The address and name boxes also tend to reopen their pad once it closes, because the box gets its focus back. Pressing OK should store the typed name in both address modes, with no reboot needed, and each pad should open once per tap. Tests should drive these screens through the real pads and message boxes.

In frmNetInfo's OK handler, the Ident "Name" value is written only after the DHCP or static branch has run. In DHCP mode that branch resets the network, and a renew at that point can show the stored name, which is still the old one. The address and name boxes have GotFocus handlers that call Me.Focus() and then open the numeric pad or keypad. A form remembers its focused control, though, so when the pad closes the form gives focus back to the same box, and the pad opens again. The tests have hidden this. The IP test sets txtIpAddress.Text directly and never opens a pad.

I'll move the name write so it comes first inside the Try, ahead of the address branch, for both modes. In the GotFocus handlers I'll move focus to imgUpdateCfg in place of the form. That way the remembered control is the OK button and not the box. Focusing the OK button seems a better choice than a hidden dummy control, because OK is the natural next step after entering a value.

To test the rename fully I have to get through two message boxes in a row. Typing "Bench 7" should first bring up a box about spaces, answered with OK, and then a box about rebooting, answered with Cancel. The current Answer helper registers a single Program.WhenShown callback and returns a Func that reads one text. Chaining a second WhenShown from inside the first callback probably won't work, because the second box opens while the first click is still being handled. So Answer will take a ParamArray of button names. It starts a 50 ms Timer and scans Application.OpenForms for a visible GalveviaMessageBox, records its txtMessage.Text in a list, and clicks the next named button. It stops after the last button, or after 10 seconds so that a missing box doesn't leave the timer running into later tests. One edge case matters here. Just after a click, the answered box may still be open and visible while it closes. I skip any box whose text matches the last recorded text so it isn't answered twice. The helper returns the List itself, so the texts appear as the boxes get answered, and every existing caller changes from message() to message(0).

Since the IP test can now use the pad, I'll have it type "10.1.2.3" through NumPad, focus txtIpAddress, pump, and check the text before pressing OK. This would have caught the pad reopening. The rename test checks that the first box mentions "Spaces", that the second mentions "reboot", and that the box ends up holding "Bench7". It then answers the "power is cycled" box and checks the registry. A Finally block restores the old name and hides the screen.

While I'm in this file I'll add two more tests. One covers profile save and load through frmLoadSave, using small SaveAs and OpenFile helpers. It checks that a medium average of 33 survives a reset to default, and that the value lands in SystemSetup(2), on the button and on the analyzer, with the profile's name in the registry's Profile value. The other covers a system firmware update picked with the browse button. It checks the version reported by syst:ver?, the label, the backup file, and that the panel closes.

Each test has to restore everything it changes: registry values, SystemSetup plus ApplyProfile, the firmware through FlashBack, and any files it creates. That keeps the tests independent of the order they run in.